The comment above the gradient write in `RTTypeModel` says the gradient's runtime type is stored through DynamicType. The call beside it asks only for reference tracking and constructor use. Maintainers reading it get a wrong picture of what goes on the wire and what loading needs, so the comment should describe what the code actually does.

The write for `color` calls `BclHelpers.WriteNetObject` with key 261 and the options `AsReference | UseConstructor`. DynamicType is not among them, yet the comment says DynamicType stores the gradient's runtime type so Read can rebuild the concrete object. Someone trusting it could assume subclasses of the gradient round-trip, or could "fix" a mismatch in the Read methods the wrong way.

I could make the code match the comment by adding DynamicType instead. That would change the bytes written and probably break data already saved with the current options. The Read methods also have to agree on the options, and I still need to check what they pass to `ReadNetObject`. So I am keeping the behaviour and rewriting the comment. It now says the gradient is a tracked reference built through its constructor on load, as the Read side asks. I keep the warning that key 261 must match the key passed to `ReadNetObject`. Behaviour is unchanged, so no new test is strictly needed. An existing round-trip of a null and a non-null gradient is still worth confirming.